In the global client settings class, a few local variables and parameters have vague names: `yesno`, `isit` and `l`. Readers have to guess what each one holds. Give them names that say what they carry, so the code reads clearly, and leave behaviour exactly as it is.

The `AllowCultureChange` getter parses the app setting into a local called `yesno` and returns it. A missing or unparseable value leaves it false. `SetIsValidationTool` takes a `Boolean` named `isit`, and `SetLanguage` takes a string named `l` that it stores in `_language`. None of these names tells a reader what the value means. `l` is also easy to misread as `1`. I'll rename them to `allowCultureChange`, `isValidationTool` and `language`, so each matches the setting or property it feeds. I'm keeping the local, the `bool.TryParse` call and the false default, so the "missing reads as false" comment still holds.

This is a pure rename inside the methods, so no signatures change in a way callers see. Only C# callers that pass these arguments by name, for example `l:`, would need updating, and I should search for any. `SetRtl`'s `isrtl` is also terse, but I'm leaving it alone for now. Existing tests should pass as they are. No new test is needed beyond checking that `AllowCultureChange` still returns false when the setting is absent.